A freshly constructed settings object, whether on first launch or when no settings file exists, leaves many of its collection properties null. These include action macros, disabled MIDI inputs, audio I/O configs, MIDI port names, CV calibrations, per-theme accent colours, plugin folders, trusted plugins, favourite LFO presets, favourite groups, sample places and key commands. Any code that reads or adds to them has to remember a null check, and code that forgets can crash. Every one of these collections should start out as an empty collection in a new settings object, the way the selected plugin types already do.

AppSettings declares most of its collections as nullable auto-properties with no initializer. So a `new AppSettings()` has `ActionMacros`, `DisabledMidiInputs`, `AudioIo`, `MidiNames`, `CvCalibrations`, `ThemeAccentColors`, `PluginFolders`, `TrustedPlugins`, `FavoriteLfoPresets`, `FavoriteGroups`, `SamplePlaces` and `KeyCommands` all set to null. The class is already inconsistent here: `SelectedPluginTypes` starts as `[]` and `MagicWand` starts as `new()`, while its neighbours start as null. Consumers that add a trusted plugin or a plugin folder to a fresh settings object have to null-check or use `??=` first, and anything that skips that step can fail on a clean profile.

The fix is to give each of these properties the same `= []` initializer that `SelectedPluginTypes` already uses. Collection expressions work for both `List<T>` and `Dictionary<K,V>` targets, so one form covers every property. I keep the `?` on each type. A settings file written by an older build may hold an explicit null, and the serializer would then assign null over the default, so the nullable annotation stays accurate and existing null checks are still needed. Removing the nullability would mean changing how the serializer treats null and auditing every caller, which is far more than this needs.

One alternative is to do the defaulting in the load path, normalising nulls after deserialisation. That would only cover loaded settings. Objects built in code, including fresh defaults and test fixtures, would stay null. The property initializer covers every construction path and leaves the serializer alone. I'm also deliberately not touching `AutoMixRoleChains` or `MixSpaceLayouts`. Their doc comment says the former is "absent in older settings files", which suggests null carries a meaning there, so I leave those as they are.

There is a serialisation side effect to check. If the serializer writes empty collections, saved files will now contain `[]` and `{}` entries where before they held nulls or omitted the key. That is probably harmless, but the `SamplePlaces` comment cares about round-trip stability. For an object that is only loaded and saved, a key that is missing from the file keeps the `[]` default and gets written back out as an empty collection, so the file changes on the first save. That needs a look. It also matters whether any code treats null as a sentinel, for example "KeyCommands null means use the built-in defaults" as opposed to "empty means the user cleared everything". Similarly, `ActionMacrosChanged` fires when the settings are swapped; code that compares an old and new macro list could behave differently if null becomes empty. I'll grep the readers of each property for `== null` and `is null` branches with special meaning.

Nothing else strictly has to change. Existing `?.` and `??` guards keep working. They become redundant in the common case, and I can prune them later once I know which properties old files actually write as null.

A test should construct `new AppSettings()` and assert that every one of these properties is non-null and empty. A second test should deserialise a settings JSON that omits these keys and check that they come back as empty collections rather than null. A third should check that a file with explicit nulls still loads without throwing, which pins down that the nullable contract still holds.